PortalHelper.GetPageSecurity rebuilds the page security for the current request each time it is called, including looking up the tab from a module id and then constructing the security object again. Several callers on one page repeat this work. The security should be computed once per request and reused by every caller.

Right now GetPageSecurity reads tabid from the query string, or falls back to mid and looks up the owning tab through a data view. It then returns a fresh PageSecurity(tabid) on every call. Any page or control that asks for permissions repeats this lookup and construction. That is probably at least one database hit per call when only mid is given, and whatever work the PageSecurity constructor itself does.

I'll keep the tab-resolution logic as it is but move it into a private GetTabId helper. GetPageSecurity then stores the result in HttpContext.Current.Items under a fixed key, "portalhelper_security". Items lives exactly as long as the request, so it is a better fit than a static field or the application cache, which would leak across users and tabs. If tabid and mid are both missing, the tab id comes out as whatever the fallback leaves. That result is cached the same way, so behaviour matches the old code apart from the repetition. A test should pin down that two calls within one request return the same instance and that separate requests get separate instances.